The file-update checking code and the `updateGame` entry point are full of noise that makes them hard to read and review. There are doubled parentheses around conditions, casts to types the values already have, comparisons of a bool against `true`, and a hand-built array passed to the method logger. Please tidy these spots so the update logic reads plainly. Behaviour must stay exactly the same: the same files are flagged for update or deletion, the same log messages are written, and the same arguments reach the logger.

The method that builds `files_to_update` asks the server for the list of files, parses it with `JObject`, and walks the entries. It deletes files marked for removal inside the game folder. Then it decides per file whether an update is needed. In full mode it compares MD5 hashes. In the faster modes it first compares the local last-write time, converted to Unix seconds, with the server's `file_time_last_writed`. It only hashes when the two differ by more than 3 seconds and the file is marked `is_important == 1`. One branch also requires the size to be under 1048576. The logic is fine. The trouble is that nearly every condition is wrapped in extra parentheses or carries a cast that does nothing, and that hides what is actually compared.

I plan to remove only what is provably redundant. `File.GetLastWriteTime` already returns a `DateTime`, so the inner `(DateTime)` before the `(DateTimeOffset)` conversion adds nothing. I keep the `DateTimeOffset` conversion, because `ToUnixTimeSeconds` depends on it. `Equals` on a string returns a plain bool, so `!(x.Equals(y) == true)` is the same as `!x.Equals(y)`. The double-wrapped `!(md5.Equals(...))` and `(response == "")` lose only parentheses.

Two spots need more care because `dynamic` is involved. `delete_path` is built from `file_path.local_name`, which is dynamic, so the concatenation is dynamic. Assigning it to a `string` local already performs the runtime conversion that the explicit `(string)` did, and the result is the same string. For `result_json_files_arr` I deliberately keep the `(object)` cast in the null check and strip only the outer parentheses. Without that cast, `== null` on a dynamic value would be bound at runtime against the JToken's own operators, not a plain reference comparison. That could change how a JSON null is treated. Keeping it preserves the current meaning. The `(string)file_data.md5_hash` casts also stay, since they pick the `string` overload of `Equals`.

In `updateGame`, the call to `Logger.Method` passes an explicit `new[] { ... }` of four strings. Passing the four arguments directly relies on the logger's last parameter being a `params` array, which the current call style suggests. I still need to check its exact signature. If it is `params object[]`, the old call passed a `string[]` through array covariance, while the new form builds an `object[]`. The logger should see the same elements in the same order either way. Only if it inspects the array's runtime type would anything differ, so that is worth a quick look.

Nothing else in the project should need to change. None of these edits touch method signatures, and the server request, the Russian log strings and the update rules stay as they are. The 3-second tolerance, the `is_important` checks and the size limit are left untouched.

Tests should lock in the behaviour rather than the syntax. A server response of an empty string, or one with no `result_json_files_arr`, should still return the list unchanged. A file whose timestamp differs by more than 3 seconds and whose hash differs should still be flagged, while one within the tolerance should not. A full-mode hash mismatch should still set `need_update`. A deletion path outside the game folder should still be skipped. For the logger, a check that `updateGame` records all four argument values in order would catch any mismatch from the changed call form.